The EyeJobs tests clean up a test chart by deleting its rows from optometry, wj, glasses, ctlinput and eyeexam. The log rows the jobs write while running are left behind: glasses entries in cslog and the exam room's sign-ins in loginlog. Each run leaves junk in the shared database and can confuse later runs or real users. Cleanup should remove those log rows too, and nothing else.

Right now DeleteChart is Shared and loops over the five chart tables, deleting rows keyed on the chart number. The cslog rows for glasses carry no chart number. They identify the row through cl_where text of the form "AND gl_auto = N". So before the glasses rows go, I have to read their gl_auto values and delete the cslog entries whose cl_where matches each value exactly. That means the selects must run before the table loop. Some log rows are written with gl_auto 0, probably from inserts done before the key is known. Those can't be tied to a chart, so I bound them by time. The same goes for loginlog rows where ll_form is 검안실, which have no chart field at all.

For the time bound I keep a per-instance Started timestamp, one second before construction so that clock truncation doesn't cut off the first rows. Both date columns are compared as yyyyMMddHHmmss strings, which I expect matches how they are stored, though I still need to check that. Because Started is an instance field, DeleteChart can no longer be Shared. The time window could also catch rows from real use made during the test, which is a tradeoff I accept. A test should create a chart, run the jobs, clean up, and then check that no matching cslog or loginlog rows remain.